The random level builder has several small faults. An out-of-range forced variant is not rejected up front. The 3x3 building pass also places debris, which it should leave out. One more variant than requested gets selected. The "ran out of attempts" warning can report the wrong level or fail outright. Applying a negative level delta can push a building below level 1. Type 2 collectibles are not handled like the other collectible types when their amount is worked out. Please fix these so generated levels match what was asked and the tool fails clearly on bad input.

I'm starting with input validation. The coroutine already bails out with a DBG error when one level is selected but several variants are asked for. A forced variant has no such guard. Variants are numbered from 1, so any value other than -1 must fall between 1 and config.mongolLevelVariants.Count. I'll add that check next to the others, using the same error-and-yield-break pattern. It should only touch the forced path, so -1 still means "no forced variant".

In the selection loop, the early exit compares numberVariantsSelected with strict greater-than. That lets the count reach m_numOfVariants and then pick one more before it breaks. Using greater-or-equal stops it at exactly the requested number. The warning logged after 1000 failed attempts indexes m_levelConfigs[i]. The level actually being tried is held in the local `level`, which can probably be null at that point. So I'll log that value with a null fallback, which should also stop the message from naming the wrong level.

The remaining fixes are in placement and adjustment. The 3x3 loop skips mongol_camp and khan_building, probably because they are placed elsewhere. debris_3x3 should be excluded the same way, though I still need to confirm that debris is really placed by another path. When a level delta is applied, a negative delta can drive GetLevel() plus delta to zero or below. I'll clamp it with Math.Max to a minimum of 1, which only affects the non-special branch. In the amount switch, collectible_type2 is missing from the group with types 1, 3, 4 and 5, so I'll add it to that group. Tests should cover several things: forced variants of 0, Count and Count+1; that exactly m_numOfVariants variants are picked; that a large negative delta leaves level 1; and that type 2 collectibles get the same amount handling as the other collectible types.